The test file that fakes a device holds its own private copy of the packet-framing helper: it builds a header, appends the payload, updates the length and appends a CRC32. The DrataNix tests already carry an identical helper. Two copies of the same framing logic can drift apart, so a change to the frame format would have to be made twice, and a missed copy would make the fake device's replies disagree with the rest of the tests. Framed test packets should be built in one place.

Right now the fake device in this test file answers ReadParameter, SetParameter and device-info requests by calling a private static Frame(type, payload). That method creates a Packet, calls InitializeHeader, appends each payload byte and calls UpdateLength. It then computes Crc32.calculate_crc32 with the seed 0xFFFFFFFF over the completed portion, appends the result and returns the bytes. The DrataNixTests class has a Frame with the same signature and the doc comment "Builds a framed packet, as a controller would send it." The two bodies appear to be the same, so this file's copy is plain duplication.

My fix is to remove the local copy and point the three call sites at DrataNixTests.Frame. That helper is private, so I will widen it to internal. Both classes sit in the Tests namespace and, I assume, the same assembly, so internal is enough and public is not needed. I could instead move the helper into a new shared utility class. That would add a file just to hold one method, though, and the existing helper is already the one the other tests use. I still need to check that the two bodies really match. If they differ even slightly, for example in the CRC range or seed, the fake device's replies would change.

The three call sites are the DeviceInfoResponse, ParameterReadResponse and ParameterSetResponse returns. Their payload construction stays exactly as it is. For testing, the existing tests that go through the fake device should keep passing unchanged. That shows the shared helper produces frames the packet parser accepts, including the CRC trailer. The tests that touch the device-info offsets and parameter result codes cover the reply contents.